When the old Winpoly.Net.Update.exe cannot be removed during an update, the code ignores the error and then tries to move the new file over it anyway. That throws outside any handler. The installation step should stop cleanly and report itself as canceled, not crash.

At the moment the try block only wraps the existence check and File.Delete(UpdateExePath). The catch swallows any failure and its comment says the stage can be skipped. But File.Move(TempUpdateExePath, UpdateExePath) runs after the try/catch with no protection. If the delete failed, the old exe is probably still at the target path, so the move throws. An exception in the move itself, such as the temp file missing or access being denied, would also escape. Skipping the failure was never really possible, because the move depends on the delete succeeding.

I'll put the move inside the same try. The catch will then return InstallationStepResult.Canceled and no longer fall through. That way the code never goes on to start Winpoly.Net.Update.exe when the replacement did not happen. I'll also update the comment to say what the catch now means. The alternative of retrying the delete, or skipping only the move, would risk launching a stale updater.

A test should make the delete or the move fail and check two things: that Canceled is returned, and that the updater is not started. It should also cover the case where the file is absent, and check that the move still happens there.